The AutoTest scenario harness does not build: the skill-preview doll call to CharacterBuilder.Build and some callers of SkPlace do not match the signatures they target. The test runner must compile again without changing how the doll is dressed or where the player is placed.

In the skill-preview setup, the doll is built with CharacterBuilder.Build, passing the parsed appearance, the chest outfit, and then named arguments tier, viking, pirate, merc and skin. Those names probably don't match Build's actual parameter names, so the call fails to bind. I'll pass the same values by position instead: 11, false, false, 2, net.Self.Skin. The risk is ordering. This only works if Build's parameters after the outfit really are tier, two flags, merc, then skin in that order, so I still need to check that signature.

SkPlace(EntityView m, float dist) is probably also called with only the monster somewhere, so I'll give dist a default of 6f. Calls that pass a distance keep their behaviour. The other missing AutoTest members are being filled in elsewhere in the same class. A test only needs to confirm that the project builds and that the preview doll still appears with tier 11 gear and the player's skin.